When the dialog opens with "keep style" selected, selecting the current style in the combo box still fills the style name, so the command changes text styles the user meant to keep. Style_Name should stay empty unless the user picks "Thay đổi".

Today the constructor sets cboStyle.Text to the current text style and disables the combo box. The comment there assumes Style_Name stays empty until radioStyle2 is checked. But setting the text to an item in the list probably selects that item, which raises cboStyle_SelectedIndexChanged. That handler copies cboStyle.SelectedItem.ToString() into Style_Name with no check, so Style_Name gets a value even though the user chose to keep styles. Downstream code reads a non-empty Style_Name as "change style", so this is the bug.

I want the fix in the handler: take the name only when radioStyle2.Checked is true. I could clear Style_Name after the constructor instead, but any later event would write it again. I also reword the constructor comment so it is clear. I should still check two things: that checking radioStyle2 updates Style_Name from the current selection, and that SelectedItem cannot be null while the radio is checked. A test should open the dialog with the keep option and confirm Style_Name is empty. Then check "Thay đổi", pick a style, and confirm the name is taken.